Several spots in the monitor code still carry explicit casts that the compiler no longer needs, such as casting null to a nullable int in the severity summary. They add noise and trigger redundant-cast hints. They should go, with no change in behaviour.

In the severity summary, each of S0, S1 and S2 is set from the per-severity dictionary `dt`. When a key is missing it gets null, which keeps the cell empty and lets the footer Sum skip it. The `(int?)null` branch exists only so the conditional has a type. Since these properties are probably nullable ints, a target-typed conditional lets the plain `null` take that type. This needs C# 9 or later, so I should confirm the project's language version before relying on it. Otherwise the expression stops compiling rather than silently changing meaning.

I'm applying the same cleanup where similar redundant casts appear: the null passed to the ElementItem constructor chain, the `(double)` casts on `value` in the status comparisons, and the repeated `(DevPrmsGroupInfo)` casts on `swResult.Parm`. Each of those relies on the surrounding types already matching, and the compiler will confirm that, but not which constructor overload the null now binds to.

A test should check two things. Missing severities must still yield null, not 0. Count must still add only severities 0 to 2.